In the colour-zone script, the loop over OutList names each entry `collider2D`. The entries are characters whose Color is eased back to white, not physics colliders. The name misleads readers and shadows a common Unity type name. It should be renamed to reflect what it holds, with behaviour unchanged.

The fade-out loop in CharracterPlayerColorZone walks OutList by index. Each entry's Color moves toward white by (1 - channel) / kof per channel. Once red reaches 0.99 it snaps to white and the entry is removed from the list. The local is called `collider2D`, but it holds a character, not a collider. Someone reading it could think colliders are being recoloured or removed. I'll rename it to `character` in every use: the colour update, the threshold check, the snap to white, and the Remove call.

This is a rename only. The easing formula, the 0.99 threshold and the in-loop Remove all stay as they are. The existing comment already says removing inside the indexed loop skips the next entry until the next frame, so I leave that alone. The other files get similar local renames. No test is needed beyond checking that it still compiles and the fade looks the same.